In the modify-import path of the Novapoint connector, the two lists of feature ids carry the names `Quadri_tmp` and `Quadri_tmp2`. The names say nothing about what the lists hold, so a reader has to trace the Brep matching and the binary search before knowing which features get fresh geometry and which get updated in place. This slows review and invites mistakes when the logic is touched. I want the lists renamed so their purpose is clear, with comments kept in step and no change in behaviour.

The modify routine first gathers the distinct NTC feature ids from `VM.QTCImport.InstantiatedFeatures` into `Quadri_tmp`, skipping duplicates with a `Contains` check. It then walks the Breps in the model. For each one it tests every id with `NamesFeature` against the profile string. It also splits the profile string on '_', '(' and ')' and, when the third piece parses as an int, records that id in `phaseFromQProfile`. After sorting that list it builds `Quadri_tmp2` from the ids that `BinarySearch` does not find, meaning a negative result. Later, catalog shape items are matched against `Quadri_tmp`. During instantiation, membership in `Quadri_tmp2` decides whether a feature gets new geometry drawn or its existing Brep updated.

The trouble is only naming. "Quadri_tmp" suggests scratch data, but it is the deduplicated set of feature ids used in three places. "Quadri_tmp2" is the subset of those ids that have no matching Brep profile, and its name gives no hint of that. I'll rename the first to `featureIds` and the second to `featureIdsWithoutBrep`. Those names match what the surrounding comments already describe, and the second states directly the condition that drives the draw-fresh branch. The comment that mentions `Quadri_tmp2` by name also has to change so it does not point at something that no longer exists.

I considered going further: turning the lists into a `HashSet<int>` to drop the `Contains` scans, and replacing the sort-plus-`BinarySearch` with set lookups. The code invites that. But it would change the data structures, and I want this step to be a pure rename that is easy to review. Those changes can follow separately. I also leave `phaseFromQProfile`, `quadriId` and the loop variable `B` alone. `phaseFromQProfile` is arguably misnamed too, since it holds feature ids, but renaming it is beyond this change.

There is no new behaviour to check for edge cases, but I still need to be sure every reference is caught. That means the loop that gathers the ids, the Brep loop, the catalog shape loop, the filter that builds the second list, and the `Contains` check in the instantiation branch. A missed reference would fail to compile, so the build is the main safeguard. I should also search the rest of the project for any other use of these names, although they are probably local variables of this method.

A test should pin down that the behaviour is unchanged. Given features where some ids have a Brep whose profile's third segment parses to that id and others do not, the ids without a Brep should take the new-geometry branch, the others should take the update-in-place branch, and duplicate ids in `InstantiatedFeatures` should be considered only once. If that path has no test, a manual run of the modify button on a model with a mix of existing and new features will do.